The level countdown runs slower than real time. Each tick subtracts a fixed 0.04 s, but the wait between ticks often runs longer than that, so a 60-second round lasts noticeably more than a minute of play. The clock should drain at wall-clock speed, with penalties still applied as before.

The ShowClock coroutine in level16 subtracts a fixed 0.04f from totalTime on every pass where isStartClock is true, and then waits on WaitForSeconds(0.04f). That wait resumes on the first frame after the time elapses, so each pass usually takes 0.04 s plus part of a frame. The countdown loses that extra bit on every tick and falls behind real time, and it falls further behind at lower frame rates. The fix is to take the real time elapsed and subtract that. I record a lastTick from Time.time before the loop, subtract Time.time - lastTick in place of the constant, and reset lastTick just before each yield. Since the reset runs even while isStartClock is false, the time before the first click is never charged. I prefer this to shortening the wait, which would still drift.

The 2 s error penalty and the clamp at zero that calls ShowGameOver stay the same. The checks against exact 60 and 0 still hold, because the value only leaves 60 after a real subtraction. The same edit has to go into every level script with this loop. A test should confirm that with no penalties the game ends close to 60 s of play, whatever the frame rate.